After every window unsubscribes from NetworkStatus.Changed and one subscribes again, the app starts listening to system network changes a second time, so each network change reaches subscribers more than once. Each network change should notify each subscriber exactly once.

Today the add accessor of Changed subscribes OnAvailabilityChanged to NetworkChange.NetworkAvailabilityChanged whenever _changed is null. The remove accessor only takes the handler out of _changed and never unhooks from the system. So once the last window leaves, _changed is null again while the system subscription is still there. The next add hooks a second time, and every later availability change runs OnAvailabilityChanged twice. One fix would be to unhook in remove when _changed becomes null. That adds more state to keep in step between add and remove. I would rather keep the system hook for the life of the process and record with a separate _hooked flag that it is in place. The hook still waits until something first asks for it.

Neither accessor takes a lock, and adding one is out of scope here. A test should subscribe, unsubscribe, subscribe again, then raise one availability change and check the handler ran once. The test probably has to reach OnAvailabilityChanged directly, and whether it can still needs a look.